Buying a prebuilt hull template from its buy popup charges the full cost immediately. It gives no confirmation step and does not check whether the pilot can afford it. Pressing Buy should instead ask the player to confirm, charge only for the parts the player is missing, then unlock the template and save. A misclick should no longer cost money, and players should not pay twice for parts they already own.

Right now the Buy button's OnSelectLogic in the prebuilt buy popup does the whole purchase inline. It plays PurchaseSound, calls Pilot.AdjustPlex(-template.Cost), sets Unlocked and Owned on the template, and saves through Pilot.Save and HullManager.SaveUnlockData. It then sets ChainBack so Back also closes the screen beneath. The comment admits there is no balance check, so every caller has to guard affordability. It always charges template.Cost, whatever parts the player already holds.

I want the button to hand off to one routine, DisplayPrebuiltHullBuyPopup(template). That routine shows a confirmation over this popup's Buy button and, once confirmed, does the charging, unlocking and saving. That keeps the purchase flow in one place instead of duplicating it in every popup builder. The sound, charge, save and ChainBack/Back handling all need to move into that routine rather than vanish. I still need to check that it closes both this popup and the screen beneath it, as the old code did. The exit handler that clears PrebuiltBuyScreen stays as it is. A test should confirm that cancelling the confirmation charges nothing and leaves the template locked. It should also check that confirming charges only for the missing parts, marks the template unlocked, and persists both the pilot and the hull unlock data.